The F&O bulk-deal window has no test for one easy-to-miss case. A user ticks an exchange in the exchange drop-down while no row in it is highlighted, then presses Apply. The request sent should be for the ticked exchange, with no message box shown. If the form used the highlighted row instead of the ticked one, users would get a prompt or the wrong exchange's data. That behaviour needs to be pinned down.

The exchange picker on CFrmFAOBulkDeal is a CTickerPlantCheckComboBoxMVT held in m_TPComboBoxExchange. It wraps a CheckedListBox, m_objCheckedListBox, so it has two separate ideas of "current": the ticked items and the highlighted SelectedIndex. Calling SetItemChecked ticks an item without moving the highlight. If the Apply path read SelectedIndex, or assumed a highlighted row exists, ticking MCX with nothing highlighted would show a prompt or send the wrong exchange. I would rather pin the current behaviour than guess, so I am adding a regression test next to the existing ones in this class and changing no other code.

The test logs on with NSE and MCX, reusing the class's LogOnWithNseAndMcx and Reply helpers. It captures every filter sent through GetWebServiceDataEvent and stubs the broadcast subscribe and unsubscribe events. It also asserts that SelectedIndex really is -1 before ticking, because without that the test proves nothing. It ticks item 1 (MCX), clicks m_BtnApply, and waits until either a message box or a request appears, so a prompt fails fast instead of hanging. It then checks that no box was shown and that the first filter starts with "|1182=2|", which is the MCX request the test expects. Locking around the filter list covers the event probably firing off the UI thread.